The scene exporter cannot be driven from a test harness or any process that is not installed under a Revit program folder. Today, initializing it while running from such a location hangs or crashes while it searches for the Revit.ini settings. The exporter should still initialize and export 3D views to a scene package in that situation. The mapping table should also be found reliably.

The ini lookup takes the directory of `fileName` and walks up through `dirInfo.Parent` until it reaches a folder whose name contains "revit". From that folder it takes the year and builds the ApplicationData path to the ini file. When the process runs from a runtime's own folder, for example a test host, no ancestor matches. Eventually `Parent` returns null, and the next `dirInfo.Name` throws. I plan to stop the loop when `dirInfo` is null and return early with no ini path. With that change, the settings read from Revit.ini are probably just skipped and the defaults stay in place. I still need to confirm that callers tolerate an unset `iniFileName`. Something more elaborate, such as guessing the year from the version passed to Initialize, is not needed for this case.

Separately, `global::Rule.MAPPING_TABLE` relies on a type that sits in the global namespace. The `Rule` class now lives under `Autodesk.Revit.CloudRendering.SPD.Exporter`, so I need to qualify the reference with that namespace. The test to add opens a small model in the host session and calls `SPDExporter.Initialize` followed by `Export3dViews`. It should check that the call returns success and that the view names come back as expected. It should also check that the package contains the Root block, the meshes with their triangle counts, the material, and the .bin data files.